Two failures leave lasting bad state. If loading the deferred conversion data from the Braberen connection throws partway through, the partial list is kept and served on every later call, with no retry. When adding a database entry fails, the entry is dropped from data.Entries, but its row can remain in SG_Database, so the table and memory disagree. After a failure, nothing incomplete should stay behind and a later attempt should start clean.

GetDeferredConversionData caches into m_lDeferredConversionData. It assigns an empty list to the field before it opens the connection and reads rows. Any exception from the connection, the reader or Int32.Parse on the ID column reaches the caller, but the field is already non-null. Every later call then returns whatever was read before the failure. I will fill a local list and assign it to the field only after the reader finishes, so a failure leaves the field null and the next call reads again. Taking a lock is another option, but the method takes none today and the doc comment says so. Concurrent callers can still each load the data, and one result replaces another. That is harmless here. I will update the summary so it describes the new behaviour.

In the entry-adding method, retVal becomes true only if the inner try succeeds, and its catch swallows errors. When retVal stays false, the code removes Entry.Name from data.Entries. The row keyed by sID was probably written earlier in the same block, and nothing removes it, which leaves an orphan in SG_Database. While cmd is still in scope and retVal is false, I will run a parameterised DELETE on that ID. I will wrap it in its own empty catch so that a failed cleanup cannot change the method's result or skip the in-memory removal. I still need to check that the connection is usable at that point and that no other tables hold rows for sID.

Tests should check three things. A reader that throws mid-load leaves the cache null, and a second call returns the complete list. A forced failure after the SG_Database write leaves no row for that ID. A successful add keeps both the row and the entry.